In the playlist window, a user can't pause and later resume the entry that is downloading. Today that window shows the same Remove, Stop and Start buttons as the main list, and they don't fit an entry that belongs to a running playlist. A user on a slow connection should be able to reopen the playlist window by double-clicking the playlist row and pause the current entry, so its file stops growing. Pressing Start should then resume it. The entry should finish intact and the playlist should go on to its next entry without losing its place.

Right now `ButtonsOf` in the list control always adds a Remove button. It adds Stop and Pause while an item is Downloading, Converting or Processing. It adds Start for Ready, Paused and Cancelled items. None of this depends on `CheckingMode`, so the playlist window offers actions that make no sense for a single entry of a running playlist. The playlist form also exposes no pause or start event for its owner to handle. On the main side, `PauseItem` starts a `PauseHelper` thread for any item, and `ResumeItem` always queues the item with `AddTask(it, Mode.Resume, 0)`. For a playlist entry, that treats it as a standalone download and pulls it out of the worker that drives the playlist.

My plan is to keep a paused entry owned by its playlist worker. When the item's `DliItemInfo` has `BelongsToPlaylist` set, `PauseItem` returns early instead of starting `PauseHelper`. The plan relies on `CheckProgress` waiting while the entry is paused, so I need to confirm that it really does. `ResumeItem` for such an entry calls `dlhpr.resumeDownload` directly with the audio id if one is set, otherwise the video id, and returns the core's code. Other items still go through the queue and return 0, with their errors arriving later through `errorEventHandler`. I prefer this to queuing a resume, because a queued resume would probably start a second path for an entry the playlist worker is already waiting on.

In the view, `CheckingMode` should drop Remove and Stop entirely. It should show Start only for a Paused entry, not for a Ready or Cancelled one. The playlist form needs `PauseActionClick` and `StartActionClick` events, and the code that opens it wires them to `MarkPaused` and `StartDownload`. Hiding Remove also changes which button comes first. In the playlist window, the first button of a downloading entry becomes Pause, and the first button of a paused entry becomes Start.

The test should go through the real path. It serves two copies of a short ffmpeg clip as an m3u playlist from the local server, with `SaveOriginalFiles` on. It waits for the playlist row to be Ready, slows the server with `DelayMs`, and starts the session. Once the first entry is Downloading, it double-clicks the row to open `PlaylistForm`. Inside the form it clicks the entry's button 0 and waits for Paused. It waits about two seconds for the pause to settle, then records the output file's length, waits about three more seconds and records it again. It then removes the delay and clicks button 0 again, which should now be Start. It waits for the playlist row to reach Completed and closes the form.

The test asserts three things: the two lengths match, every sub-item of the playlist is Completed, and the first entry's saved file is byte-for-byte equal to the source `v0.mp4`. That last check pins down that the resume continues the same file rather than producing a damaged one. Requiring every sub-item to complete pins down that the playlist moves on to `v1.mp4` after the resume.